Header themes saved from the print settings form cannot be reopened cleanly. The theme list is built from full file paths, so the displayed names are not the plain theme names. Deleting a theme also joins the folder to a path that already contains it. Saving and browsing should agree on the theme file naming. The list should show just the theme name, for example "Blue". Picking it should load the saved columns and texts, and deleting it should remove the right file.

`LoadFiles` fills `_normalFilesL` straight from `Directory.GetFiles(path, filePattern)`, which returns paths prefixed by the folder. It copies them into `_realFilesL`. The trimming that follows assumes the leading text equals the pattern prefix, but with a full path in front that prefix only matches if the pattern includes the folder, and it does not. The delete handler then builds `_path + itemNamr` on top of an entry that already contains the folder, which gives a doubled path. On the settings side, saving's overwrite check looks for `<name>.sthm` in HeaderThemes, and browsing also looks for `PrinterName + ".sthm"`. So the browse pattern becomes `"PrintSettingConfig" + PrinterName + "*.xml"` and the save check becomes `PrintSettingConfig<name>.xml`.

I could make the trimming strip the folder as well, but mapping each entry through `Path.GetFileName` is simpler. The text before '*' then really is the leading text, and `_realFilesL` holds bare file names, so putting `_path` in front for delete becomes correct. `_path` still needs its trailing backslash; the callers pass one. I update the `_realFilesL` doc comment to say it holds file names. A test should save a theme named "Blue" through `SaveAllData`, open the browse list, and check that it lists exactly "Blue". Picking it should restore `DriverTextBox`, the hidden `StuffName` column and the footer note.